The scripted example host can click controls, set values, send keys and scroll, but it cannot move the pointer over a control. Anything in the configuration UI that only appears on hover, such as a button's explanatory text, therefore cannot be driven or checked from a script or test. I want a `hover` command that takes the same target forms as `click` (a name, a label or `#N`). It should move the pointer off whatever it was over before and onto the new control, then run a frame so the screen shows the result. The help text should list it.

Today the host's command switch handles `click` through Click, which finds the control, checks IsInteractable, selects it in the EventSystem, executes IPointerClickHandler on it and then runs a frame through StubRuntime.RunFrame. There is no path that sends pointer-enter or pointer-exit events. So a tooltip or description wired to those events never shows, and a test can't assert on text like the "Save module saves the complete module draft in this scope" description.

I'll add a `hover` case next to `click`, feeding it the same rest-of-line target and resolving it with the existing Find, so names, labels and `#N` work the same way. Real pointer movement has a before and an after: the control being left gets OnPointerExit and the new one gets OnPointerEnter. To model that, the host keeps a `_hovered` GameObject field. Hover sends IPointerExitHandler to the previous one if there is one, records the new control, sends IPointerEnterHandler to it, and runs a frame. If I only sent the enter event, a tooltip opened by an earlier hover could stay up while the next one appears, and the screen would show two at once.

Unlike Click, I won't reject disabled controls. Hovering over a disabled button is normal, and its description may be exactly what needs checking. One edge case: `_hovered` can point at an object that a later rebuild destroys. The `!= null` test is Unity's overloaded null check, so a destroyed object should count as null and be skipped, though that is worth confirming against the stub runtime. ExecuteEvents does nothing on objects without the handler, so hovering a plain label is harmless. The Help string's `click` entry becomes `click|hover NAME|LABEL|#N`. `hover` stays out of BeforeLoad, since it needs a loaded UI.

For a test, the localisation panel test should run a couple of frames, hover "Save module", take a screen, and assert that the module-save description text appears. That pins down that the enter event reaches the handler and that the frame after it renders the result.